The barcode-label printing code in the purchase invoice form reuses local names that collide with other names in the same method. Because of this the form probably no longer builds cleanly as more pieces of it are put in place, including the new invoice printing path. Even where it builds, a name like cPurcSubDetId reads as if it held an id when it actually holds a column name. I want these locals to have names that cannot collide and that say what they hold. Label output should stay exactly the same: the same rows/columns lookup and the same per-slot values.

The label print routine does two things with the names in question. First, it builds a query string in cSql that reads PrintRows and PrintCols from the FormExcel table in GlobalVars.gComDatabase. The query matches on the form's Name, its MenuName and PrintFileName, and FillTable loads the result into oTbl to set nPrintRows. Later, inside the loop that spreads labels across columns, it builds column names by appending nColumnIndex to a base name. Two of those names, cPurcSubDetId and cPurcDetId, are used to index oRow1 and take values from oTable1.Rows[nRowInd].

C# does not let a local in a nested block reuse a name that is also declared in an enclosing local scope of the same method. Both the cSql here and the two column-name strings sit inside nested blocks. The routine builds other queries and works with purchase detail ids, so a generic name like cSql, or a name like cPurcSubDetId for an actual id, probably exists in an enclosing scope or will once the remaining parts are filled in. I still need to check exactly which declaration each one clashes with. The naming is misleading in any case: cPurcSubDetId holds a string such as "PurcSubDetId2", not an id.

I could rename the outer declarations instead. But those names are probably used across the whole method, and I would also be renaming the one that correctly means an id. The inner names live only inside a single using block or a single loop body, so renaming them touches only a few lines. I will use cRowColSql for the query, because it only fetches the print row and column counts. I will use cColPurcSubDetId and cColPurcDetId to show they are column names. The rest of the slot's column names, such as cTmpPurcSubDetId, cBrcdValue and cCompCode, do not need to change.

The risk in a rename like this is a missed use. If one reference to the old name stays inside the block and an outer string of the same name exists, the code still compiles. It would then write into whatever column that outer variable names, or run the wrong query, with no error at all. So every read and write of the renamed locals inside their blocks has to move together: the FillTable call and both oRow1 assignments. The 13-character PadLeft on TmpPurcSubDetId stays as it is.

The build is the first check. It should have no duplicate-name errors in this method. After that, a test should print labels for a form and file with FormExcel settings and confirm that the PrintRows and PrintCols values are still picked up. It should also check a multi-column layout and confirm that, for each slot index, the PurcSubDetId, the zero-padded TmpPurcSubDetId and the PurcDetId columns hold that slot's source row values.